Every Weixin_Link_Item takes its ID from the current tick count at construction. When two items are created within the same tick, they get the same ID. Items need unique IDs even when many are created in quick succession, including from several threads at once.

The constructor sets ID to DateTime.Now.Ticks as a string, and the existing comment already admits the flaw: creation within one tick gives duplicate IDs. Duplicates probably break anything that looks items up by ID. I want to keep the IDs tick-based and numeric-looking, so the fix is a static record of the last issued value. If the current ticks exceed it, I use them. Otherwise I use last + 1. That keeps IDs strictly increasing within the process. To handle concurrent constructors without a lock, I read the field with Interlocked.Read and publish with CompareExchange, retrying if another thread got there first.

One edge case: a backward clock jump just keeps incrementing from the last value, which is fine. IDs can drift ahead of real time under bursts. The ID setter stays public, so callers can still assign IDs. A test should construct many items in a tight loop, and in parallel, and assert all IDs are distinct.